When a register object is copied with the CRegData copy constructor, the copy loses the write mask. As a result, SetVal_BitCheck on the copy leaves the value unchanged until bits are re-enabled. Copies should carry the full mask and behave exactly like the original when values are merged.

The copy constructor CRegData(CRegData cr) takes the address, value, m_bComEN, m_bDebug and the eight bit names in m_saBName. It does not take m_baBEnable. The copy's mask therefore stays all false, and SetVal_BitCheck, which merges only the bits whose mask entry is enabled, writes nothing. The doc comment even describes this as the current behaviour. Anyone cloning a register to edit or compare it silently gets a read-only-looking copy, which is surprising and probably the source of lost writes.

The fix follows the pattern already used for the names: an Array.Copy of eight entries from cr.m_baBEnable into the copy's own array. Copying into the array instead of assigning the reference keeps the copy independent, so toggling a mask bit on one object does not affect the other. I'll also rewrite the summary to say the mask is copied. I still need to check callers that may have compensated by setting BitEnable after copying. A test should copy a register with a partial mask, call SetVal_BitCheck on the copy, and check that only the enabled bits change. It should also check that changing the copy's mask leaves the original's mask untouched.